The save method for parsed messages is named SaveDataForSqlite, but it is not meant to be tied to SQLite. The name misleads readers about what backend it writes to. It should carry a backend-neutral name, and the comments that refer to it should match.

SaveDataForSqlite creates a new DbModel per call so that concurrent Task.Run saves never share a context. It logs and swallows failures. Nothing in its signature is SQLite-specific; it works through the model. The SQLite in its name suggests a storage coupling that the method does not express. I am renaming it to SaveDataForDatabase. That matches the neutral wording of its summary and sits alongside the sibling calls SendEquipmentStatusForMes and SendEquipmentInfoForMes. The body, the Task.Run fire-and-forget dispatch, and the swallow-and-log behaviour all stay as they are.

Because the method is public static, other callers could exist elsewhere in the project, and I still need to check that. The only caller I know of is the Task.Run dispatch. Its comment also names the method, so that comment has to change together with the call. No behaviour changes, so a build that compiles is the main check. An existing save test only needs its reference updated.